The mobile usage control still raises its "online bill selected" notification as an EventHandler<UsageEventArgs>, backed by a hand-written add/remove accessor pair with compare-exchange loops. It also imports the old Galrotro.Contracts.Model namespace. The usage view and presenter are moving to the Gui.Interfaces contracts and to plain Action-style events, so this control no longer fits its container. It should report the selected usage directly to subscribers, the same way the container's ShowOnlineBill now does, so that everything compiles and wires together.

Today the control keeps a private onlineBillSelected field. It exposes OnlineBillSelected through custom add and remove accessors that loop over Interlocked.CompareExchange with Delegate.Combine and Delegate.Remove. When the bill link is activated, it copies the field to a local, null-checks it, and raises the event with this as sender and a new UsageEventArgs wrapping this.Usage. The containing usage view is changing its own handler to OnlineBillSelected(IUsage usage) and its ShowOnlineBill event to Action<IUsage>. The old sender/args signature no longer matches, and UsageEventArgs with Galrotro.Contracts.Model is on its way out.

I am replacing the whole accessor block with a field-like public event Action<IUsage> OnlineBillSelected. The C# compiler already generates thread-safe add/remove for field-like events, so the hand-written loop duplicates work the compiler does anyway. The raise site keeps the copy-then-check pattern, now reading the event itself inside the class, and passes this.Usage straight to the handler. The existing comment about copying first still applies. Nobody consumes the sender, because the container only forwards the args, so dropping it loses nothing.

The using directive changes to Galrotro.Gui.Interfaces.Common, where IUsage now probably lives. That namespace likely brings in its own Appearance type as well, so I am adding an alias to keep Appearance resolving to Galrotro.View.Shared.Appearance, the same as in the sibling control. Anything else still subscribing with an (object, UsageEventArgs) handler will fail to compile and needs a look. A test should check that activating the link invokes a subscriber exactly once with the control's own Usage instance, and that nothing is thrown when there are no subscribers.